The after-run test that copies the stock server answers finds the repository by climbing directories from the test binaries until a "stubs/server" folder turns up. The host DLL lookup already locates the root a different way. Tests should find the repository root one consistent way, so the layout is known in a single place.

Right now the test starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory with stubs/server in it. It then rebuilds that same path twice while enumerating and copying files. If the folder is ever missing, the loop keeps climbing until GetDirectoryName returns null and then throws an unclear error. Meanwhile HostDll in GameRun already assumes the fixed tests/bin/<Configuration>/<tfm>/ layout and reaches the root by going up through Parent calls.

I'll move that root computation out of HostDll into a static helper that returns the repository root. HostDll will use it, and so will this test. That way the layout assumption lives in one place, and the test gets a fixed stock path computed once.

The copy itself stays as it is: every file is mirrored under run.Server, and "Max_RespanwTimes": 3 becomes 1. A test should still pin down that HostDll resolves to the same Host.dll path as before, and that the copied server tree matches the stock one apart from the respawn limit.